The viewer configuration form does not build against the current MidaVan grid library. Three of its checks name enum members that the library's sgCellMerge, sgPicAlignment and sgDataType enums do not define. They are the merged-column count, the hide-group-column checkbox, and the filter that keeps boolean and object columns out of the numeric-fields combo. Other forms are being moved to the same enum names. This form needs to use the library's real member names so that it compiles and still sets its controls from the grid's current state.

When the form loads, it reads the grid's state in three places. It loops over grdView.Columns from index 1 and counts the columns whose MergeCells equals the merge value. That count goes into cboMergeCells, and a count of zero leaves the box unchecked. It checks chkHideGroupCol when BkgPictureAlignment equals one particular sgPicAlignment value. When it fills cboNumericFields, it skips columns that have no DBField, and columns whose DataType is boolean or an OLE/object type. Each of these comparisons names its enum member as sgCellMerge.sgCellMerge, sgPicAlignment.sgAlignedInGrid or sgDataType.sgOLEObject. Those names probably do not match what the MidaVan interop enums define. The other forms are getting the same treatment, for example sgTypeNumeric to sgDouble and sgByRow to sgRowsHighlight.

I will point each comparison at the member the library actually exposes: sgCMMerge for merging, sgAlignTile for the picture alignment, and sgObject for object columns. The CType casts, the loop bounds and the And-combined DataType test stay as they are. I am only changing the right-hand enum member, not comparing against raw integers. Magic numbers would hide the meaning and break quietly if the library renumbered. The one I am least sure of is sgAlignTile. The checkbox's meaning rides entirely on this value, so I need to confirm in the library that it is the member meant to stand for "hide group column", not just a name that compiles. The comment above that check still names sgAlignedInGrid and needs a look so it matches the code.

A test should open the configuration form on a grid with two merged columns and see "2" in cboMergeCells. With no merged columns it should see 1 and an unchecked box. The hide-group checkbox should follow BkgPictureAlignment both ways. An object-typed column and a boolean column with DBFields must stay out of cboNumericFields, while a numeric column shows up as "Caption | Key".